Opening the shared database connection of the filesystem-changes store a second time replaces the unit of work that is already open and leaves it open, so it is never released. The per-call operations (reading, storing, batch storing and clearing unhandled filesystem events) also decide whether to dispose their unit of work by checking the shared field at that moment. If the shared connection opens in the meantime, a per-call unit of work is left undisposed. Each unit of work should be released exactly once.

Today OpenContinuousDatabaseConnection takes uowLock and assigns a fresh GetUnitOfWork() to continuousDatabaseConnection unconditionally. A second call while one is already open overwrites the field, so the earlier unit of work can no longer be reached or disposed. The fix is to create one only when the field is null and otherwise keep the open one. The method still returns true either way, so callers see no difference.

The per-call methods fetch uof through GetPersistentUnitOfWork, which probably hands back the shared unit of work when one is open and a new one otherwise. They then wrap it in a using block whose target is chosen by re-reading the field: continuousDatabaseConnection == null ? uof : null. That check happens after uof is obtained. Suppose the shared connection is opened between the two steps. The per-call unit of work then looks "shared", the using block gets null, and the per-call unit of work leaks. It is more robust to ask about the object actually in hand: dispose uof unless it is the same instance as continuousDatabaseConnection. I apply the same expression to all four places: the get-all, single create, batch create and clear paths.

Some cases still need a look. If the shared connection is closed after uof was fetched, the field no longer matches, and uof will be disposed here. Whether that can double-dispose depends on how the close path releases it and whether it shares uowLock. Tests should pin down that opening twice keeps a single shared unit of work. They should also check that per-call operations dispose their own unit of work but never the shared one.